The generic BaseFile is missing members that the 2D engine's file class needs. D2File's Import opens the source file by path and re-creates its named layers with their visibility, so BaseFile has to offer constructors and a three-argument EnableLayer(layer, name, show). Callers also need IsModified, RemoveLabel, Clear and IsSelected. Separately, the screen GetDC import is declared inside the generic class, where the runtime rejects a P/Invoke method. The wanted result is a BaseFile that loads, opens or creates documents, and manages labels and layers for D2File.

BaseFile<_Specifics> wraps a native document in m_Doc and keeps per-label data in m_LabelsData. It has no constructor of its own that sets up either field. Its public members follow the same pattern: Prolog first, then the native call, then GC.KeepAlive(this), so the finalizer cannot dispose m_Doc during the call. The two-argument EnableLayer already forwards to EnableLayer(layer, name, true), but that three-argument form is probably missing here. D2File's Import calls it with the source layer's visibility, and it opens the source with new D2File(pathname), so both need to exist on the base class.

The GetDC problem is a different kind of issue. A DllImport extern method cannot be declared in a generic type, so BaseFile<> fails as soon as it loads, not only when printing or WMF export reaches GetDC. I will move the extern declaration into a small non-generic internal static class, ScreenDC. The private GetDC in BaseFile stays under its old name and simply forwards to it, so none of its callers change. Moving the whole printing section out of the generic class would fix it too, but that is a much larger change for one import.

There are two constructors. Both create a fresh LabelsData. The one taking a pathname asks Specifics<_Specifics>.Instance.CreateBaseDoc(pathname) for the document. The parameterless one asks CreateBaseDoc() for an empty document. The pathname constructor does not catch errors: if the file is missing or unreadable, it should throw and leave no half-built BaseFile. I will write that in its doc comment so D2File's Import can rely on it inside its using block.

For labels, CreateLabel is protected and is meant for subclasses. It passes the element to m_Doc.CreateElement and returns the label when the call returns 0, and 0 otherwise, so 0 means failure. RemoveLabel checks the label, removes the element through RemoveElement(new ElementRef(label)), and then drops the label's data. That removal of data only happens when m_LabelsData.IsValid, because label data is optional. The result of RemoveElement is returned as it is. Clear works the same way: it clears the native document, then the label data if valid. IsModified and IsSelected(label) read straight from m_Doc, after Prolog, and after CheckLabel in IsSelected's case.

The three-argument EnableLayer needs unsafe code. The layer names live in the native document's project2dcontext, and which name table applies depends on the mode. When project2dmode is project2dmode_smart_curves, the name goes into smart_curves_layer_name; otherwise it goes into draw_layer_name. NativeDocMemory.SetLayerName writes it. After that, the method marks the layer in use with SetLayerState(layer, true) and calls ShowLayer only when show is set. CheckLayerIndex runs first, so an out-of-range layer throws before anything is written. The boolean parameters and return values, except IsModified's, keep the U1 marshalling that the existing members use.

Tests should check the following:
- BaseFile<> loads and printing still gets a device context through the forwarded GetDC.
- Opening a missing path throws.
- A new document reports IsModified as false and changes after an edit; this behaviour still needs confirming in the native side.
- RemoveLabel removes both the element and its label data.
- Clear empties both.
- CreateLabel returns 0 when creation fails.
- EnableLayer writes the name into the correct table in both modes, and leaves a layer hidden when show is false.
- Importing a D2 file reproduces its named layers and their visibility.